The settings screen script has misspelled and misleading names. The two callbacks registered in Awake are spelled "Opend" instead of "Opened". A local list in OnEnable is named with the "its" prefix this codebase reserves for fields. The interval array is misspelled "theIntervas". This makes the code harder to read and search. The names should be corrected to follow the project's conventions, and the settings screen should behave exactly as it does today.

In SettingManager, Awake hands the private methods SelectorOpend and ExtendOpend to itsFileSelector and itsExtendSetting through SetDelegate. Each callback closes the other panel, so only one of the file selector and the extend setting is open at a time. In OnEnable, the first-time setup builds the interval dropdown options. It uses a local list called itsIntervals, though the file uses "its" for fields and "the" for locals, as with theTargetList and theNames. It fills that list from an array misspelled theIntervas, taken from RefIntervalTable, and appends "秒" to each value.

The fix is purely a rename. The callbacks become SelectorOpened and ExtendOpened, the local list becomes theIntervalList, and the array becomes theIntervals. I change each declaration and every use together. Both callbacks are private and are only passed as delegates here. They are probably not wired by name from the Unity inspector, though a search of scenes and prefabs for the old method names is worth doing. I keep the setup logic as it is rather than also refactoring the dropdown code, so the change stays easy to review.

Nothing else should need to change, because the renamed items are locals or private methods inside this class. The thing to confirm is that behaviour holds. Opening the file selector should still close the extend panel, and the reverse. The interval dropdown should still list every table entry with the "秒" suffix, with the stored interval index selected.